The battle-root and home scene builders each create the same stage objects inline: the BattleStage with its vcam and clocks, the main camera, the stage input with its background bound, and the UI camera. The two copies can drift apart when one is edited. Both scenes should build this shared setup from a single definition, so it stays identical in both.

Right now BattleRoot and Home both create, line for line, a BattleStage with a CM vcam and a Timekeeper holding Stage, World and Hero clocks. They also create a "Main Camera" at z -10 with Camera, CinemachineBrain and CameraTouchHelper, a StageInput with a BackgroundBound collider of 100 by 60 on the UI-custom layer, and a UiCamera. The copies have already drifted in small ways: Home spells the Timekeeper type bare and carries a comment on the bound's size, while BattleRoot uses Chronos.Timekeeper. Home also owns the Clock helper, and BattleRoot calls it from another file.

I'll move the whole block into one helper in the scenes file, which already registers the scene builders, and move Clock there beside it. That file then needs the Chronos, Cinemachine, Evnonex and UnityEngine usings. Both scenes keep everything they add afterwards, such as the "UI" canvas, in their own code, and Home keeps its HomeRootUICanvas. A test should check that both scenes still end up with the same root objects, components, clock keys and parents, and collider size as before.